When the nesting command copies selected objects, anything those objects own, such as attributes on block references, lands offset from its owner instead of travelling with it. The nested copies should match their originals exactly. The nesting form should also be released properly once its polygons have been drawn.

In the copy routine, db.DeepCloneObjects fills acIDMap with pairs for the selected entities and for everything they own. The loop skips only pairs where IsCloned is false, so owned sub-objects get moved in their own right. Moving the cloned owner already carries what it owns along, so those owned parts are probably moved twice and end up displaced. Filtering on e.IsPrimary, in addition to IsCloned, restricts the move to the objects that were actually passed in. I prefer this to tracking owners by hand, because the map already records which entries are primary. The comment needs rewording to explain why owned objects are left alone. A test should copy a block reference with attributes, and ideally a plain entity too, and check that every copied part keeps its offset from its owner.

Separately, the drawing routine calls f.Close() after reading polygons from the form's context. If the form was shown modally, which is probably the case, Close hides it but does not free it. Dispose releases it outright. It has to stay after the drawing loop, because the polygons are still read from the form, and its comment should change to say "disposed".